When a user edits a row of a table parameter, or adds a new one, a duplicate value in a unique column is only caught by a check over the whole table. The edited or new row itself should be checked against the rows already there, with a warning and a refusal when it duplicates one.

Today the only uniqueness check compares every pair of rows in each unique column. It warns and stops at the first duplicate. It cannot judge a single pending row, and it cannot judge a new row that is not in foTable yet. What I need is a per-row check that takes a CValidateData carrying piRowIndex and poRow. It looks only at columns whose header is pbUnique and compares poRow's parameter in each one against every table row using giCompare. On a match it shows the same psMsgDuplicatedValues warning, with the column's psHeaderText and psName, and returns false.

The row at piRowIndex must be skipped, because that slot still holds the row's own old values. Unchanged edits must pass. A piRowIndex of -1 means a new row, so nothing is skipped and the new row is compared with every existing row. An empty table always passes, and columns that are not unique are ignored. Taking an object fits a validation-callback signature, but I still need to check how the row editor invokes it. Tests should cover these cases: an edit that leaves a unique value unchanged passes, an edit or new row that duplicates another row fails with the warning, and a duplicate in a non-unique column passes.